ProjectItemControl's code-behind file carries stale baggage. It has many using directives for LanvaNo and Jaldevo namespaces that its members do not need. It also declares the control's dependency-property fields and its constructor, apart from where the rest of the control is set up. The file should compile cleanly, keep only the dependencies it uses, and have each member defined in exactly one place.

Today the code-behind of the partial class ProjectItemControl imports several LanvaNo namespaces: Manager.Filter, ViewModel.Filter, Messages.Project, Manager.Registry, Helpers.Theme and Manager.Option. It also imports Jaldevo namespaces for extensions, registry and hyperlink. It declares four static readonly DependencyProperty fields without initializers: ProjectItemVMProperty, SearchVMProperty, SignInVMProperty and RegistrySuffixProperty. It also has a parameterless constructor that only calls InitializeComponent. Because those fields are never assigned here, they are probably registered in another part of the class. That part is the natural home for their declarations. The same goes for the constructor, which depends on an InitializeComponent that the project now builds in code, as the mail list control does.

I plan to drop the unneeded usings and move the four field declarations and the constructor out of this file. I will keep the per-instance state, such as isSearchingCommentWithMail, mentionProjectId, lastSelectedTab and the event handlers, and the logic, such as SearchComments. I still need to confirm that the other part of ProjectItemControl declares all four fields and the constructor exactly once, or the class loses them. I also need to check that nothing left here still refers to a type from a namespace I remove. A build is the main check. Beyond that, a test that creates the control and sets ProjectItemVM should show that the properties still register and that construction still calls InitializeComponent.